Two problems in the expedition warp-in and battle result. First, adding ships from the hangar to the warp-in fleet can fill slots that should still be locked for the player's rank. At rank 1 only slots 1 to 7 should take ships, but an eighth add succeeds. Second, when a battle's repair cost is higher than the credits earned, the loss is taken from the player's credits, and watching the ad for double XP takes it a second time. Each case should behave correctly: locked slots stay empty, and the repair shortfall is charged exactly once. Tests should cover both.

In ExpeditionScreenManager, the lookup that picks the next warp-in slot walks WARPIN_Slots and returns the first slot whose IsFree is true. It never checks Available, so a slot that is locked above the current rank counts as a free target. The fix is to require both IsFree and Available, so a locked slot is skipped the same way as a taken one. I prefer this to guarding each caller, because every add goes through this single loop.

In ExpeditionWinLose, totalCredits is creditsDestroyed minus creditsRepair plus the battle-condition bonus. When it is zero or negative, SpendCredits(-totalCredits) runs every time the result is worked out. The positive branch already guards against repeats: it pays only when cr_reached_count is 0, or when it is 1 and doubleCredits is set. The negative branch has no such guard, so the second pass after the video charges the repair again. I'll reuse cr_reached_count instead of adding a new flag. In the negative branch I'll spend only when the post-incremented count was 0. That keeps the "already settled" state in one counter. I still need to check how ShowVideo re-enters this code, to be sure it is the same counter.

For tests, the first sets expeditions_rank to 1, buys 8 ships and warps in. Seven adds from the hangar should succeed and the eighth should fail. The fleet-points label should read "Fleet points: 35 / 40", and WARPIN_Slots[7] should stay free. The second seeds a stage with one enemy corvette, adds 5 ships, halves every friendly's HP and destroys the enemy. It then asserts the expected total, CreditsEarnedDestroy / 2 minus the repair cost, is negative, and that the money dropped by exactly that amount. Then it checks the ads container is shown and calls ShowVideo. After that, ExpTotal should start with "Total x2" and the money should be unchanged.